The test in which a guest logs in and picks the device's progress in the conflict popup does not always behave the same. The other player's system, its pickups and the ship's starting spot change from run to run, so the experience earned differs. The test should be reproducible.

PlayAsGuest builds the scene, logs out, registers another account and logs out again. Nothing fixes UnityEngine.Random, so the other player's system is generated differently each run. After that, AGuestLoggingInChoosesTheDevicesProgressInTheConflictPopup explores another system, launches and flies to a planet. Which pickups the ship meets, and so how much experience it gains, depends on random draws made when the system spawns. The test probably also shares a game service with other tests, so the map can offer systems other than the one this test registered.

I am seeding Random to 1 inside PlayAsGuest right after GameScene.Build, before the other account is registered. The test itself starts its own GameServer and points Configuration.WebServiceUrl at it before PlayAsGuest runs, so the map offers only that player's system. I also reseed in a SolarSystemSpawned handler. The scene's earlier randomness would otherwise shift the sequence by the time the explored system spawns. A single seed at the start would not be enough, because the number of draws before spawning can vary. The test should then give the same pickups and the same experience in every run.